The LocalDB adapter needs to keep building and behaving the same now that the core Database layer has been reworked for the new SQLite support. Its existence check should still return true only for a localhost server whose database file is on a local drive and exists.

Right now LocalDbDatabase's existence check calls Helper.IsLocalhost and Helper.IsPathOnLocalDrive without qualification. It imports only MetaAdapter.Dbs.SqlServer, so those names resolve through whatever else is in scope. The reworked Database surface probably needs the Meta and Meta.Interfaces namespaces in this file too, the same ones the new SqliteDatabase imports. Once Meta is imported, the bare name Helper is probably ambiguous or could bind to a different type. I qualify the calls as Util.Helper so the target stays the same. I prefer that to a using alias or to leaving Meta out, because it is explicit at the only call site.

The logic does not change. It is a short-circuit AND, so File.Exists runs only after both the localhost and local-drive checks pass, and the bool is still wrapped with ToTask. Other adapters that call an unqualified Helper and now import Meta still need a look. A test should cover three cases: localhost with an existing local file gives true; a remote server gives false without touching the file system; and a non-local path gives false.